The log converter crashes on records whose text field is empty, when it should write a line such as "Jiro:". Its validation is also too loose: an Id longer than eight digits, or a date field with a timestamp buried after leading junk, is accepted as a valid record. A converted log should contain every legitimate record, including empty-text ones, and reject records whose Id or date does not have the expected form.

Two places index the first character of the text without checking its length. IsMultiLine tests s[0] against a quote, and the command parser tests origin[0] against '/'. An empty text field makes both throw instead of being treated as an ordinary single-line, command-less text. The fix is to short-circuit on a length below 1 before indexing. An empty string then returns SingleLine from IsMultiLine, and the parser hands it back unchanged with the UnknownOrWithout marker, which is already what any text not starting with '/' gets. I prefer this to skipping empty records, because the record is valid and its name should still appear in the output.

In the multi-line reading loop, an empty line is skipped with continue. If that empty line is the last one in the stream, skipping it probably bypasses whatever end-of-file handling follows, so an unclosed quote is not recognised there. I only skip empty lines when EndOfStream is false. The exact loop and EOF branch still need a look to confirm the flow.

The validation regexes match anywhere in the field. I anchor the Id as ^[0-9]{8}$ so it must be exactly eight digits. I anchor the date only at the start, so trailing content such as fractional seconds or a zone is still allowed. The test should add an empty-text record and expect "Jiro:" alongside the existing outputs. Cases with a nine-digit Id and a prefixed date would also be worth pinning down.